The base DAL helper that runs a stored procedure and hands back a SqlDataReader returns a reader whose connection has already been closed, so callers can't read any rows. It should return a reader that works, and the connection should still be cleaned up once the reader is done.

ExecuteReader opens its connection from GetSqlConnection inside a using block and returns sqlCommand.ExecuteReader() from within it. Leaving the using disposes the connection before the caller sees the reader. The first Read call then fails because the reader is bound to a closed connection. Wrapping things in using is the right habit for the other helpers, but here it ties the connection's lifetime to the method, not to the reader.

I'll drop the using on the connection. I'll pass CommandBehavior.CloseConnection so that closing or disposing the reader also closes the connection. That way the caller's own using around the reader takes care of the cleanup, and callers don't have to change. The command can keep its using, since disposing a SqlCommand doesn't close its connection. If anything throws before the reader is returned, such as adding parameters or executing the command, nobody will ever own the connection. So I dispose it in a catch and rethrow. CommandBehavior needs System.Data, which is probably already imported for CommandType, but that needs checking. Callers that never dispose the reader will leak connections, so their call sites still need a look.

A test should cover three things: the returned reader can read rows, disposing the reader closes the connection, and a failing procedure leaves no open connection behind.